The dependency property registrations in DXRichEditBookmarkOptions, and in the sibling option classes such as DXRichEditDataFormatOptions, DXRichEditLayoutOptions and DXRichEditHtmlDocumentImporterOptions, contain casts that do nothing. Metadata objects are upcast to PropertyMetadata, null defaults are cast to object, and int literals are cast to int. These casts make long declarations harder to read, and analyzers flag them as redundant. I want the casts removed across these option classes so the registrations read cleanly. Registered types, default values, and changed and coerce callbacks must all behave exactly as they do now.

Each dependency property in DXRichEditBookmarkOptions is registered through DependencyProperty.Register. The fourth argument is a new FrameworkPropertyMetadata carrying a default value, a PropertyChangedCallback and a CoerceValueCallback. Every one of these is wrapped in an explicit (PropertyMetadata) cast: Visibility, DisplayBookmarksInPdfNavigationPane, DisplayUnreferencedPdfBookmarks, Color, ConflictNameResolution and CaseSensitiveNames. FrameworkPropertyMetadata derives from PropertyMetadata, and Register takes a PropertyMetadata parameter. The conversion is therefore an implicit reference upcast, and the cast contributes nothing. It only adds noise to declarations that are already long.

The same pattern shows up in DXRichEditDataFormatOptions for AllowHtml, AllowPlainText, AllowRtf, HtmlImageSourceType and HtmlImagePath. There are related variants as well. DXRichEditLayoutOptions passes (object)null as the default for DraftViewOptions, PrintLayoutViewOptions and SimpleViewOptions. DXRichEditHtmlDocumentImporterOptions passes (int)-1 for FontScalingDpiValue. I plan to clean all of these in one pass so the option classes stay consistent with each other.

The edge cases I need to check concern overload resolution and default-value typing. Dropping the upcast to PropertyMetadata is safe. Register has one four-argument overload taking PropertyMetadata, so the same overload is chosen either way. The null default needs more thought. FrameworkPropertyMetadata has a constructor whose first parameter is object defaultValue, and others whose first parameter is a callback. With a bare null followed by two lambdas, I have to confirm the call still binds to the (object, PropertyChangedCallback, CoerceValueCallback) constructor rather than becoming ambiguous. The lambdas take (d, e) and (d, v) shapes, and no three-argument overload starting with a callback accepts that sequence. So binding to the object-default constructor should hold, but I want the compiler to confirm it.

For FontScalingDpiValue, the literal -1 is already typed as int. When boxed as object it stays an int, which matches typeof(int) in the registration. Removing the cast keeps it valid and does not turn the default into a long or a double. The same reasoning covers the bookmark defaults. false stays bool, default(PdfBookmarkDisplayMode) and default(ConflictNameAction) keep their enum types, and the Color built by FromArgb stays a Color. WPF validates the default value type at registration time, so any mismatch would throw in the static constructor. That is the behavior worth guarding.

I am deliberately not restructuring these registrations, for example by moving to a shared helper or swapping the explicit delegate constructions for bare lambdas. The bookmark file still wraps its lambdas in new PropertyChangedCallback(...) and new CoerceValueCallback(...). Other classes pass bare lambdas. Harmonizing that is a separate, larger edit. The goal here is just dropping redundant casts with zero semantic change. Other option files that are part of the same sweep probably need the same treatment, and I should grep for (PropertyMetadata)new FrameworkPropertyMetadata and (object)null across the namespace.

For testing, a lightweight check is enough. Instantiate each affected options class, which forces the static registrations to run. Then assert each property's default value and type: Visibility is RichEditBookmarkVisibility.Auto, Color is ARGB 255/127/127/127, CaseSensitiveNames is false, AllowPlainText and AllowRtf are true, FontScalingDpiValue is -1 as an int, and the layout sub-options default to null. Also confirm that GetMetadata returns a FrameworkPropertyMetadata and that setting a value still invokes the changed and coerce handlers.